AbilityController has a few hard-to-read expressions. The random spawn angle's upper bound is written as an odd-looking conversion, and the "dash", "damageBack" and "rangedSlash" flags are parsed with redundant true/false ternaries. I want these made clearer without changing any behaviour.

The spawn-point helper draws its angle from Random.Range(0, Mathf.PI*360/180). That is 2π, but it reads like a botched degree conversion, and a reader has to work it out. Writing it as 360 * Mathf.Deg2Rad shows directly that the range is a full turn in radians. The float overload is still used, and any last-bit rounding difference at the top of the range makes no difference, because Cos and Sin at 2π match 0. In the stats switch, value == "1" is already a bool, so wrapping it in "? true : false" adds nothing.

I considered writing the bound as Mathf.PI * 2, which is just as correct. I prefer Deg2Rad because it keeps "360" visible as a full circle. For the flags I keep the plain string comparison rather than bool.Parse, which would reject "1"; this way any value other than "1" still gives false. Other classes get the same kind of tidying, such as Quaternion.identity and dropping a stray "* 1". A test should check that "1" sets each flag to true, that "0" and other strings set it to false, and that generated points stay within 250 units of the parent's anchored position.